StartGameFight uses cryptic local names: c, rp and cc. Its doc comment restates the worked example with those same opaque names. Anyone tuning enemy looping or difficulty scaling must reverse-engineer what each value means. The locals should have descriptive names, and the doc comment should match them. Fight selection and level scaling must behave exactly as before.

StartGameFight reads the enemy config count into c. It takes lastEnemyId modulo c as the current enemy and lastEnemyId divided by c as rp, the number of completed loops. It multiplies c by rp into cc, which it passes to CreateOneFight as the extra level. The Chinese comments hint at the meaning, but the names carry none of it. The summary's example ("cur 3, rp 2, cc 20") also only makes sense once you decode them. I'll rename c to enemyCount, rp to loopCount and cc to addLevel, since cc is what CreateOneFight uses as added levels. I'll update the summary example to use the new names.

This is a pure rename. The arithmetic, the fallback to enemy 0 when the lookup returns null, and the CreateOneFight call all stay the same. Another StartGameFight elsewhere in the project has the identical c/rp/cc pattern and should get the same names for consistency. Nearby unclear locals such as yusHPProcent, isDefault and isRecDate get the same kind of cleanup. No behaviour changes. The summary's worked example, where lastEnemyId 23 with 10 configs yields enemy 3 and +20 levels, should still hold.